Several things go wrong in the map window today. After closing it, the tray icon stays in the notification area until the mouse passes over it. Resuming downloads fails when a file's extension has no icon; such files should simply be listed without one. The clock in the window drifts away from the system time and ignores clock changes. Footprint polygons built from longitude/latitude pairs are tagged and placed in the wrong coordinate system, so they do not land where they should on the Web Mercator map. All four should behave correctly.

On close, the handler on the `_closeStoryboard.Completed` event sets `_isClosed` and calls `Environment.Exit(0)`. The process ends without the tray icon being taken down, so Windows keeps a ghost icon until the user hovers over it. The fix is to set `_notifyIcon.Visible = false` in that handler before the exit. I put it there, not in some earlier close path, because this is the last code that runs before the process dies.

In `GetFileIcon`, only .zip, .hdf, .tgz, .tif and .gz set `strDir`. The `default` branch does nothing, so `strDir` keeps its starting value, which is probably empty. That empty string then goes straight into `new Uri(strDir)`, which throws. The resume loop over `Files` calls this for every file, so one file with an unknown extension breaks the whole resume. I want an empty path to return null, so the file shows without an icon and the other work in the loop still runs. I also want the comment in that loop to say so. I could add a fallback icon instead, but no generic image is known to exist under Images\FileIcon. Returning null is the smaller change.

The clock tick sets `_sysDateTime` from `DateTime.Now` only once, while it still has its default year of 1. After that it adds one second per tick. Timer ticks are not exact and the dispatcher call adds its own delay, so the shown time drifts. A change to the system clock is never picked up either. Reading `DateTime.Now` on every tick fixes both problems. The year-1 branch then does the same thing as the else branch. I leave that structure alone and rewrite the comment so it says every tick reads the clock.

`CreatePolygon` has the mapping backwards. When the first X is beyond ±180 the values must be metres, yet the code tags them 4326. Values in degree range get tagged 3857. The `Polygon` itself is always tagged 4326, whatever the points are. The map works in Web Mercator. So I want degree input projected to metres, and every point and the polygon tagged 3857, so geometry and map agree and the client never has to reproject. For that I need a forward Web Mercator helper that is the exact inverse of the existing `XYToLonLat`, using the same 20037508.34 constant.

Some edge cases remain. The first pair still decides for the whole ring, so mixed input stays wrong. That is unchanged behaviour, and I keep the comment honest about it. A latitude of exactly -90 makes the tangent zero, so the projected Y is not finite, while +90 gives a huge but finite Y. Footprints near the poles should probably be checked, but nothing in this code clamps them. The closing point is `ptsCollection[0]`, which is already projected, so the ring stays closed.

A test should pin down these points. `GetFileIcon` returns null for an unlisted extension and still returns an image for a listed one. Projecting a lon/lat pair and feeding it back through `XYToLonLat` gives the original pair within a small tolerance. `CreatePolygon` with degree input yields metre coordinates tagged 3857. Metre input passes through unchanged, still tagged 3857. For the clock, a check that the shown time tracks a change to the system time is enough, probably done by hand.